Rotated text boxes with CanGrow or CanShrink get the wrong size when the text is vertical. For example, text at a vertical angle in a wide, short area can be clipped or given an odd aspect. The size cap should honour the box's real orientation, so vertically rotated text is bounded by the right dimensions.

For a rotated text box that can grow or shrink, the layout code caps boundsHeight at measuringSize.Height plus vertMarginsAndBorders, and boundsWidth at measuringSize.Width plus horzMarginsAndBorders. When the text is vertical (the vert flag), measuringSize is probably given in the text's own rotated frame, so its width and height are swapped against the box. The cap therefore limits the box's height by what is really its width, and its width by what is really its height. That is the wrong axis, and it shows on non-square areas.

My fix is to choose the matching component according to vert before adding margins. That swaps width and height back for vertical text and leaves the non-vertical case as it is today. I would rather keep the swap local to the cap than swap measuringSize itself, because other code that uses measuringSize probably expects it in the rotated frame. The chart rendering code has the same cap with availableSize and isVerticalAngled, so it needs the same treatment. A test should check that a vertically angled, growable box in a non-square area is capped by the swapped dimensions, and that non-vertical angles give the same result as before.